The scene builder reaches the game's NGUI and game classes only by name, through reflection. That covers the UI atlas and its sprite list, CalScore's key fields, and the UIToggle onChange wiring. It is verbose and fragile, and a misspelled name fails quietly at run time instead of at compile time. The builder should use these classes directly as typed code, so that mistakes show up when it compiles.

Right now uiRoot looks up UIAtlas, UISpriteData and CalScore with type(). It reads CalScore's GetInstance through GetProperty, creates each sprite entry with Activator.CreateInstance, and fills name, width and height with set(). Then it casts the atlas's spriteList to IList to add them. If CalScore or UISpriteData is missing, the loop runs over an empty array, so the atlas just ends up empty. toggle goes through comp(go, "UIToggle") and the shared call helper to append an EventDelegate. The builder's atlas field is being typed as UIAtlas, and call, member and setMember are going away. Once that happens, this file no longer compiles against those helpers, so it has to change with them.

I'll add the atlas with AddComponent<UIAtlas>() and loop over typeof(CalScore).GetFields(). For each key_ field I add a new UISpriteData to atlas.spriteList. The name comes from casting f.GetValue(CalScore.GetInstance) to string, and width and height stay at 64. For toggles, I add a new EventDelegate over target, cast to MonoBehaviour, to onChange, and store the UIToggle with set() as before. The null-tolerant path goes away, which is the point, because a missing class should now fail to compile. The cast to string assumes the key_ fields hold strings, which probably needs a check. A test should build the UI root and confirm that the atlas has one 64 by 64 sprite per key_ field, with the right names. It should also confirm that toggling calls the target method.